Several of the search methods in the personnel data classes (re-entries, dismissals, credits, licences and others) open a MySQL connection and only close it when the whole read finishes cleanly. If anything goes wrong partway, such as a MySQL error or a row whose Id or Codigo will not parse as a number, the connection is left open. Repeated failed searches can then exhaust the connection pool and break later queries. Every such search should release its connection however it exits, with results unchanged otherwise.

Right now the reingreso search gets a connection from conexion(), opens it, runs the LIKE query with "@dato" wrapped in % signs, and fills a list of CtrlReingreso by reading each row by position. Only at the end does it call con.Close(). The catch that follows handles MySqlException. But int.Parse on leer[0] and leer[1] can throw a FormatException on NULL or non-numeric data, and that exception is probably not caught there. In that case, and also when ExecuteReader itself fails, the Close call is skipped and the connection stays open until the garbage collector gets to it.

I want to put the connection in a using block, so that Dispose runs on every way out: normal completion, a MySqlException that goes to the catch, or a parse exception that goes past it. A finally block with a null check would work too. But using is shorter, and I am making the same change to the CtrlBaja, CtrlCredito and CtrlLicencia searches and probably to others, so it makes sense to apply one pattern everywhere. I am keeping the explicit con.Close() inside the block. It does no harm before Dispose and keeps the normal path reading as it did. The reader variable is declared outside the try and stays there. Disposing the connection should close it too, though that is worth a check.

A test should make a row fail to parse partway through, for example with a non-numeric Codigo. It should then confirm that the connection is closed afterwards and that repeated failing searches do not use up the pool. A clean search should return the same list as before.